Three board bugs need fixing. Syrup sometimes fails to spread even when a syrup cell has a free neighbour. When an outer column is blank, the trimming of blank columns or rows can run past the next non-blank cell, which shifts the centring of the board. On a level with only two jewel types, a cell marked NotFill still gets a jewel. Each fix needs a regression test on a real started level. That means the existing match-3 test setup must also be able to start a level with a chosen set of jewel types.

Match3Tests already has the helpers I want. Board builds a 9×9 grid in which colour (i + 2j) % 5 gives no match and no move, then applies the changed cells. Play loads level 0 from an XML string, starts it the way the map and start panel do, and waits until the board is idle. Swap runs a swap command and then waits for idle. Goals is a steps-and-score requirement that is hard to finish. All four are private to Match3Tests. Play also hard-codes typesChance as "0:100;1:100;2:100;3:100;4:100", so every level it starts has five jewel types.

I want the new obstacle, fill and layout tests in their own class rather than in the match test class. So I'll make Board, Play, Swap and Goals internal so that class can call them. I'd rather share them than copy the XML scaffolding, and subclassing a test class just to reach its helpers seems wrong. Internal is enough because both classes live in the test assembly. Idle stays private, since only Swap and Play use it.

The NotFill bug sits in the fill path that uses jewelTypes[itr % 2]. That code relies on the dictionary having exactly two entries, so I can only reach it with a level that has two types. Play therefore takes an optional typesChance string and puts it in the level element. Its default is the current five-type string, so existing callers and tests start exactly the same levels as before. The NotFill test also uses -1 cells for empty ones, so I'll say in Play's comment that -1 means none and that the jewel types can be chosen.

The tests should pin down three outcomes. First, syrup walled in by blank cells spreads to (1, 8) after two moves, because it spreads on every second move. Second, with types "0:100;1:100", a NotFill cell keeps no jewel and has type -1, while the cell next to it is filled. Third, with column 0 blank and column 1 blank except for its top cell, only column 0 is trimmed, and after the board grows in, columns 1 to 8 are centred on the origin. The fixes themselves are in the syrup spreading code, the trimming loops in GameField, and GameField's fill check.